When I select an order in the client's order list, the detail pane on the right of the split container does not reliably show that order. The pane seems to hold a second detail control that the list does not update. I want one detail pane, bound to the list, so the selected order's details appear.

In InitializeComponent, Panel2 of mySplitContainer1 receives orderDetailUCL1 and then myPanel2. Right after that, a block commented as restoring "lost" designer lines constructs a new OrderDetailUCL, assigns it to the same orderDetailUCL1 field, docks it Fill and adds it to Panel2 a second time. The instance added first stays in Panel2's Controls, but the field now points at the new one. Whatever the list binds and reads through orderDetailUCL1 probably lands on the newer control. The older one, added earlier and so likely higher in z-order, probably sits on top of it. Both are docked, so one hides the other, and the user sees a pane that never updates.

The fix is to delete that extra block rather than remove the earlier Add. The earlier Add belongs to the normal designer sequence, and the field's creation and properties are presumably set elsewhere in InitializeComponent. That needs a quick check to confirm it is constructed before being added. After the fix, Panel2 should contain exactly one OrderDetailUCL, and it should be the same instance as orderDetailUCL1. A test should assert both of these and that selecting an order updates that control.